The device group panel does not line up with the names the application kernel and the rest of the main window now use for it. The kernel treats this panel as its "Ucenter". Callers expect several things. They expect to build the panel from just a container. They want to read the current device address, add a device view by passing a plain object, and set the tab title through the kernel's own names. The shared property view's current-device slot is also now reached under a different name. The panel should build and work against these kernel-side names without changing how devices are shown or tracked.

CViewDevGroups today has only one constructor, which takes a container and a VisualStyle. It offers CurrentDeviceNetAddress, AddDeviceViewObject taking a CDeviceBase, and SetTabPageTitle. The kernel now aliases this class as Ucenter and the device type as DevNode. It probably calls the panel by short names like getCurrentDevAddr, addView and SetTitle, and it probably builds it from a container alone. Every place that records the selected device writes CAppKernel.ViewCommPrpty.DevbaseRef. That covers each add branch after filter.setTarget, the path that passes AuthSetDeviceParaApp through, and the final clear at the end of removal. The property view's slot for the selected device is now called getCDevNode, so those writes need the new name.

I am adding thin forwarders rather than renaming the existing members. Code elsewhere in the project may still call the current names, and forwarding keeps a single implementation. The one-argument constructor chains to the existing one with default(VisualStyle). I still need to check that the base class accepts a default VisualStyle the way the kernel expects. addView takes an object and casts it with "as CDeviceBase". Anything that is not a device therefore reaches AddDeviceViewObject as null, and I should confirm that method copes with a null argument. getCurrentDevAddr is read-only and just returns CurrentDeviceNetAddress.

Every DevbaseRef write becomes getCDevNode. This keeps the same order: the add paths set it last, and removal clears it to null last. Any other file that still writes DevbaseRef needs the same rename. A test should check that building the panel from a container alone works, and that addView with a CDeviceBase shows the same view as AddDeviceViewObject. It should also check that getCurrentDevAddr matches CurrentDeviceNetAddress, and that after add and remove getCDevNode holds the device and then null.